In the TransferService code that turns a device link into a readable description, the local holding the INTERFACE value is misspelled `intergace`. That makes the parsing and formatting harder to read and search. Rename it to a clear name so the code reads correctly, with no change in behaviour.

The method splits a device-link string into key/value entries. It stores DEVICE, INTERFACE, PARAMS and target parts in locals. It then switches on the interface value over constants such as DEVICEMODESERIAL and DEVICEMODESERIALPPI to build the result text. The interface local is spelled `intergace`, a typo. Anyone grepping for "interface" misses it, and readers pause over it. I can't use the obvious `interface` because it is a C# keyword. I could write `@interface`, but that is awkward, so `interfaceType` fits best. It names what the value selects.

The rename is purely local: the declaration, the "INTERFACE" case that assigns it, and the switch. Behaviour must stay identical. The same typo probably appears in the sibling method that builds the description with an if/else chain over TransferService constants, and I'm renaming it there too for consistency. A test should confirm that descriptions for serial, MPI, Ethernet, USB, HTTP and file links come out unchanged.